Sorting a hand of cards can silently drop cards. When a hand holds two or more equal cards, for example from multiple decks, the sorted result comes back shorter than the input and only one copy survives. Sorting should only reorder cards: the output must keep every card, duplicates included, and have the same length as the hand passed in.

Right now SortCardsFunction maps each card to a level-adjusted num through LevelCardMapper, converts the nums to points with nums->points (honouring can-a-as-1?), and then uses zipmap to pair cards with their points before sort-by with CardStrengthFunction and mapv first. zipmap builds a map keyed on the cards themselves, so equal duplicate cards collapse into a single key. That is the cause of the short result. The existing comment even says so. The lazy nums only keep the same order as cards. They do nothing to prevent the merge.

I'll keep the pairing positional instead. Mapping clojure.core/vector over cards and points yields a sequence of [card point] pairs, one per input card, in input order. Each pair still works with the strength comparator, which presumably reads the second element just as it did for map entries, and with first when extracting cards. It's worth checking that CardStrengthFunction doesn't depend on map-entry-specific behaviour. A stable sort-by also keeps equal cards in input order. I'll update both comments so they no longer mention zipmap. A test should sort a hand with repeated identical cards and assert the output length matches the input, each duplicate appears the right number of times, and ordering is unchanged for hands without duplicates, including with can-a-as-1? set.